Clean up the redundant casts around object instantiation and panel calls in the popup and fish display scripts. Many call sites cast a value that is already a GameObject, or stack a hard cast with a trailing `as GameObject`, and the pearl disassemble popup casts its panel to UIPanelBase just to call BringIn and Dismiss. The noise hides which casts are actually needed and draws redundant-cast warnings. Behaviour must stay exactly the same: the same objects are created, parented and named, and the popup still opens and closes.

In PopupPearlDisassembleCamera the three instantiation sites load a prefab with Resources.Load, which gives a UnityEngine.Object. They then write `(GameObject)GameObject.Instantiate(obj) as GameObject`. The hard cast does the real work, and the trailing `as GameObject` only repeats a conversion that has already happened. I keep the hard cast because `obj` is typed as UnityEngine.Object here and the non-generic Instantiate returns Object. I drop only the `as`. The failure mode for a wrong prefab type stays the same: the hard cast still throws. The null-component path in the static Instantiate, which the comment describes, is untouched.

The panel calls `((UIPanelBase)m_panel).BringIn()` and `Dismiss()` only make sense to simplify if the declared type of `m_panel` already exposes those members. I need to confirm that type before I rely on it. If it is a subclass that hides BringIn or Dismiss with `new` and does not override them, the cast currently routes to the base method. Dropping the cast would then quietly change which method runs. If the members are virtual or simply inherited, the call is identical.

The other scripts follow the same pattern, and most of them pass an argument that is already a GameObject. There the generic Instantiate overload already returns GameObject, and any cast is noise. ObjectPool.Instantiate probably returns GameObject too, but I should check its signature. Nothing here should change at runtime, so the main check is that the project compiles without new warnings. Beyond that, opening and closing the pearl disassemble popup should still show the flour count and item UI, parented and named as before, and play the black fade in and out.